The test suite only passes on Windows. Its expectations hard-code a backslash-joined folder and "\r\n" line endings, so on a runtime with a different path separator or newline they fail even when the code is right. The GPG decryption tests also hand gpg a relative home directory, which probably depends on where gpg resolves it from. Separately, choosing the dated report folder looks at the whole source path, not only the file name, and a name with a short date part crashes instead of using the base folder. I want tests that hold on any platform and folder selection that never crashes.

ConvertFile2FolderName splits the name on '_', takes the second-to-last part, and joins baseDir with "MM-DD-YY" through Path.Combine. The test, though, expects literal strings like @"c:\09-13-09". That only matches where backslash is the separator. Elsewhere Path.Combine does not treat the trailing backslash of "c:\" as a separator, so the result differs from the literal. The fix belongs in the test. Each expectation should be built with Path.Combine(@"c:\", "09-13-09") and the like, so it follows the platform's joining rules. What the test then checks is the date extraction, not the separator. The no-underscore case keeps expecting @"c:\" unchanged. There the split gives a single part, index -1 throws IndexOutOfRangeException, and baseDir comes back untouched.

The command itself has two faults I want to fix along with this. Execute passes _file.FullName, so every underscore in the directory path gets split as well. The second-to-last part is only right when the file name itself has at least two underscores, so I'll pass _file.Name. Also, only IndexOutOfRangeException is caught. A second-to-last part shorter than six characters makes Substring throw ArgumentOutOfRangeException, and that escapes. I'll catch it too and return baseDir, and update the comment that still says a shorter part throws. A test with a name like "a_b_c.htm" would pin this down.

For TestTxt and the test of the name with a space before "htm", GpgHomeDir is @"..\..\lib". The command probably hands it to gpg, and a relative directory can resolve against a different working directory than the test's. Wrapping it in Path.GetFullPath turns it into an absolute path from the test's own current directory. This is less invasive than changing how the command launches gpg. I'm aware that the backslash-separated relative strings themselves are still Windows-shaped. Whether they resolve off Windows still needs a look, and I won't claim these two tests are portable yet.

The logging tests have the same problem with "\r\n" hard-coded in the expected ToString output of the rolling logger. Those expectations should be built from Environment.NewLine. That assumes the logger writes lines with the platform newline, which is worth confirming in its implementation. After this, the tests should encode behaviour (date parsing, fallback to the base folder, ordering of log lines), not Windows formatting.